Every grid-based admin panel (companies, recipes, revenue centers, user jobs, banknotes, messages, periods and others) keeps a field for its grid layout and repeats the same twelve property overrides that just forward the grid, binding source, CRUD buttons, navigation and context-menu items from that layout. It is noisy, easy to get wrong when adding a panel, and hides what actually differs. A panel should only declare its columns and its own settings.

Right now CompaniesUC builds an EntityGridLayout in its constructor with the columns "name", "descr", "creditmax", "creditmax_daily" and "isactive", keeps it in a readonly field, and then overrides Dgv, Bs, CrudButtons, AddButton, EditButton, DeleteButton, NavigationUpDown, CmsMenu and the four CmsMenuItem_ properties purely to return the matching layout members. RecipesUC, RevCentersUC, UserJobsUC, BanknotesUC, MessagesUC, PeriodsUC and more carry exactly the same block. Since the layout already receives the control as its owner, the simplest fix is probably for the layout to hand its parts to the owning control when it is built, so the shared base exposes them and the subclasses drop the field and every override. I prefer that to a shared intermediate subclass, because MessagesUC derives straight from EntityUserControl<Messages> while the others go through VS.* generated bases, and an extra layer would not fit both.

The constructor then keeps only the construction call, discarding the result. That is fine only if the layout registers everything with the owner at construction time. Someone still needs to check that nothing in the base constructor or generated VS classes reads these properties before the layout is created. SecProfileAppSettsName and Activate stay as they are. A test should construct each panel and assert the grid, binding source, buttons, navigation and menu items are non-null and are the same instances hosted in the control.